In the data/voice settings dialog, choosing the rebroadcast voice transmission type and pressing OK does not store rebroadcast as enabled in the plan. Saving this choice should produce a network preset whose Rebroadcast setting is GeneralParamEnabled, so the saved plan matches what the user picked.

TDMAFrameType has Voice as its own member between VoiceOnly and Rebroadcast. That gives Voice a separate numeric value and pushes Rebroadcast and TdmaAll up by one. Elsewhere Voice is only treated as a copy of VoiceOnly: the "D" option check in the group options tests for both. My guess is that some code maps frame types by number, perhaps a combo index or a stored value, and that extra slot puts the rebro voice choice on the wrong member, so the plan never writes rebroadcast enabled. I plan to make Voice an alias of VoiceOnly and not delete it, because DataVoiceSettings uses that name for the voice only frame. Rebroadcast and TdmaAll then move back down by one.

Once Voice equals VoiceOnly, the double test in the "D" check is redundant, so it becomes a single comparison. I still need to check whether any switch has case labels for both Voice and VoiceOnly, since those would now clash at compile time. I also need to check any code that stores these values as numbers.

The test builds a host with two stations and opens the data voice editor. It sets TransType to index 1, clicks OKButton, and checks that /Plan/Networks/Network/Preset/Rebroadcast in the plan XML reads GeneralParamEnabled.